Two things come out wrong today. An open batch record set from its batch copies the item but loses the link to the batch's row, and Japanese yen is reported as a currency with decimals. Both need fixing and locking in with tests, alongside a check on power-of-ten length conversions.

In InvSerieBatchOpen.SetMaster, when the master is an InvSerieBatch, the code copies _Item from it but sets _InvSerieBatchRowId to 0. The open record therefore never points back at its batch. The fix is to take master2.RowId. A test builds a batch with RowId 5 and item "100", calls SetMaster, and asserts both fields together as a tuple, so that item copying stays covered too. CurrencyUtil.HasDecimals returns true for every code below HUF, relying on enum order as its comment warns. JPY falls in that range, so yen gets decimals it does not have. I exclude JPY inside that early return rather than adding it to the switch further down, because the switch is never reached for codes below HUF. The test asserts false for JPY and true for DKK, so the exclusion cannot swallow its neighbours.

In the same test file I also want to pin InvUnitGroup.ConvertStaticUnits for length units. km to Hecto should give 10, and Mega to Deca should give 100000. Those two cases cover both a short hop and a wide span across the prefix steps. Whether the current conversion already gets both right still needs a look before I rely on it.